The test that checks overlapping blocks of one room show up as a conflict builds its data with raw SQL inserts into the reservation tables. It also creates room 101 through its own copy of the room-structure steps. That skips everything the application does when a reservation is made, a room is blocked, and a reservation's dates are later changed. So the test can pass even if the real booking and editing screens never produce the overlap it claims to catch. The test should reach the overlapping state the way a front-office user would, through the screens, and still expect two conflict rows for room 101.

Today the test clicks the room-structure menu item, adds room 101 to the grid's DataTable and saves. It then loops over two date pairs, "0,3" and "2,4". For each pair it runs one Harness.Scalar batch that inserts a row into sptbrs, a row into sptbrs1 for DELUXE, and a row into sptbrooms for room 101 with status 'N', chaining the rows through @@identity. Its comment says the second stay's dates "moved after blocking". No move ever happens, though. The overlap is simply written in, and the conflict check only ever sees hand-made rows.

The weakness is that those rows encode my guess at what the screens write. They may drift from what Frm_Reservation and Frm_ReserveEdit really store, in column names, status values and date handling. If editing a reservation's arrival date failed to keep or move the block, the test would still pass. I want the scenario the comment describes to happen for real: two reservations back to back, then the second's arrival pulled one day earlier through the edit screen.

For the rooms I use the shared FrontOfficeSteps.EnterRooms step, probably already used by sibling tests, instead of repeating the room-structure clicks. For each arrival offset, 0 and then 3, I open Reservations and fill in the guest name, an arrival of today plus the offset at noon, 3 days and booked-by, stepping through the Next buttons. I then add a DELUXE/EP line with one room at 1500 and go on to the block page. GridBlock_Click is a private handler, so a plain click won't fire it headlessly and I invoke it by reflection after setting CurrentCell to the first cell. Next I tick the ListView item whose trimmed text is "101", queue a Yes answer for the confirmation, press ButtonUpdate and close the form. Those stays cover days 0–3 and 3–6, so at this point they do not overlap.

Then I open the reservations register and press ButtonGoForward three times so the second reservation comes into view. I pick it by the highest ctrlno in sptbrs, matched against the "Control No." column while skipping the new row. Frm_ReserveEdit is probably shown modally from EditDetailsToolStripMenuItem, so I queue the edit work with BeginInvoke before clicking. It moves DateTimePicker1 back a day, switches to tab index 4, queues Yes, presses ButtonUpdate, and closes the form only if it is still visible, since the update may close it already. After that I close the register.

Edge cases: using max(ctrlno) assumes the test database starts empty or that this run's reservations are the newest, which seems to hold under the harness. The noon time keeps date pickers away from midnight boundaries. If the register rows are not located where three forward steps land, the First lookup throws, which at least fails loudly. The tab index of 4 and the number of forward steps depend on form layout and may need checking against the forms.

The assertion stays as it is. Frm_FindClash1 must list exactly two rows with rno 101, one for each reservation whose block now overlaps the other. That pins down the conflict report, and also that editing an arrival date carries the room block along with it.